The icon lookup in Ikonlar still holds "yenile" (refresh) and "cikis" (exit) glyph entries that the interface probably no longer uses. The icon table should list only glyphs that are actually in use. That keeps it small and shows at a glance which icons the UI depends on.

Ikonlar keeps a keyed dictionary that maps Turkish names to glyph characters. The entries are grouped under comments like "işlemler" and "durum". The action group currently carries "yenile" ('\uE72C') and "cikis" ('\uE7E8') alongside ekle, duzenle, sil and the rest. The other files changing alongside this one probably drop the refresh and exit actions, or their buttons. If that is right, these two keys are left with no callers. I want to delete just those two keys and keep every other mapping exactly as it is, including "geri", "ayarlar" and the status icons.

The risk is a lookup by string. If anything still asks for "yenile" or "cikis", it fails at runtime, probably with a KeyNotFoundException or a missing glyph, depending on how the lookup is written. The compiler will not flag it. So I still need to search the whole project for those two string keys, XAML bindings included, before removing them. A test should show that the remaining keys resolve to the same code points as before, and that no view refers to the two removed names.